The coupon tests in the home settings suite overlap and check the wrong thing. One test feeds a bad code and checks a hard-coded English message. Another redeems a good code, reuses it, and tries a wrong one, but it only records the error types the network layer passes on and never looks at what the player sees. I want one test that covers all three cases the way a player meets them. Reuse and a wrong code should each show their own localized message, the cash should be paid exactly once, and the game should still be on the map afterwards.

Right now there are two coupon tests. UnknownCouponIsRefusedWithTheCouponMessageAndTheGameStaysOnTheMap enters "NOSUCHKEY" and waits for the message panel. It compares the text against the literal "This coupon code is not valid.", checks that user.Gold and user.Cash are unchanged, dismisses the panel, and checks that the scene is kMain. ACouponPaysOnceAndItsReuseAndAWrongCodeGetTheirOwnErrors sends "WELCOME100" twice and then "NOSUCHKEY". It wraps NetworkManager.Instance.ShowOnFailedErrorType to collect RequestErrorType values and asserts on COUPON_USE_EXCEED_USE_LIMIT_COUNT_FAIL and COUPON_USE_NON_EXISTING_COUPON_KEY_FAIL. It also checks that cash rose by 100 on both the client and the server record.

That second test proves the server answers correctly, but not what the player actually sees. Replacing ShowOnFailedErrorType also puts the test inside the network layer's plumbing. The first test pins an English string, which breaks the moment localization text or the language changes. It also repeats the wrong-code case the second test already drives. So I'll fold both into one test that checks what appears on screen.

The merged test keeps a parallel array of expected messages next to the codes. The first redemption expects no message, which I mark with null. The reuse expects GameRun.Localized("message_coupon_is_used_number") and the wrong code expects GameRun.Localized("message_coupon_is_wrong"). Pulling the text through localization keys ties the test to whatever the game shows without hard-coding a language. I should confirm those keys are the ones the coupon failure path actually uses. After each send I still wait for UINetworkWait to go inactive, then compare Message + "/MessageBack/Text" when a message is expected. Then I send OnClickOk and run one second so the next OnClickCoupon starts from a clean state. For the successful first redemption I don't touch the message panel.

One edge case is timing. Once the wait overlay is gone, the message should already be populated. If the panel shows up a frame later, the text check could read stale content. The old test used RunUntil on the panel's activeInHierarchy. If this turns out flaky I may need to wait on that too. Another edge case is that the message panel is reused: dismissing it between the two failures matters, so the second comparison doesn't read leftover text. I'm dropping the separate Gold check from the old unknown-coupon test. Cash being exactly cash + 100 after all three attempts already shows the reuse and the wrong code paid nothing.

The test should pin down four things. The first redemption pays. The reuse and the wrong code each give their own distinct localized message. Both ClientDataManager.Instance.Cash and GameRun.Record().Cash end at cash + 100. Finally, GameRun.InScene(SceneType.kMain) still holds after the errors are dismissed, which keeps the "stays on the map" guarantee from the removed test. I'll rename the test to ACouponPaysOnceAndItsReuseAndAWrongCodeGetTheirOwnMessagesOnTheMap to reflect that. No other code needs to change.